The copy window has three problems. It names the backup Exchange folder and the PST file from the time of day alone, so a backup made at the same clock time on another day gets the same name. If the copy to Exchange fails, the error is silently swallowed and the window still reports that the messages were copied. Closing the window mid-copy leaves the copy running, and it keeps trying to update a window that is gone. Backup names should also carry the date. A failed copy should show its error instead of the success message. Closing the window should stop the copy, just as Cancel does.

Right now the constructor builds the Exchange folder name "IMAP_Backup " plus `DateTime.UtcNow.ToLongTimeString()`, and `StartAction` builds the PST file name the same way before "_Backup.pst". That is time only, so names can repeat across days. I'll switch both to `DateTime.UtcNow.ToString()`, which includes the date. That output contains '/' and ':', and the existing `Replace` calls already turn both into '-'. The format still depends on the current culture, so the PST path deserves a quick check that no other character there is invalid in a file name.

In the Exchange branch of `StartAction`, `catch (Exception ex2)` has an empty body. Execution then falls through to `ShowHasBeenCopiedInTheExchang`, so a failure looks like success. I'll make the catch marshal onto the UI thread with `Invoke`, show `ex2.Message` in a message box owned by the form, close the form, and return so the success text never runs. Closing the form should also stop the worker thread `t`. The least invasive way is a `FormClosing` handler, wired in the designer setup next to the `Load` handler, that calls `t.Abort()`. I believe that matches what Cancel does, but I still need to confirm it.

Abort interacts with the new catch in two ways. First, the catch needs an exception filter that excludes `ThreadAbortException`. Otherwise an abort during the copy would be caught and reported as an error. Second, when the error path itself calls `Close`, `FormClosing` fires on the UI thread and aborts the worker while it waits in `Invoke`. The worker then simply ends, which is fine. `Abort` on a thread that has already finished does nothing, but I should check that `t` is always assigned before the form can close. A test should cover three things: an Exchange failure shows the message and never the success text, closing the window mid-copy stops all later UI updates, and two backups made at the same time on different days get different names.